The UI code in Game.UI has misspelled identifiers: the protected method UndateCurrentStateGameObject, the pivot fields named privot_middle in the button classes, and the RectTransform field _transfrom in ImageResizer. They should be spelled correctly so the code is easier to search and read, with no change in behaviour.

In this class, UndateCurrentStateGameObject is called after a new state becomes current and from the ScaleX and ScaleY setters when their value changes. All it does is call UpdateScale. The name is a typo for "Update", and it makes the method hard to find next to UpdateScale. I am renaming it to UpdateCurrentStateGameObject and fixing each call site in this file. Nothing about when it runs or what it does changes.

The method is protected, so subclasses elsewhere may call or hide the old name. I still need to search the project for UndateCurrentStateGameObject so no reference breaks the build. While I am at it, I am fixing the same kind of typo in other files: privot_middle becomes pivot_middle in KButton and ChangeStateButton, and _transfrom becomes _transform in ImageResizer. These are private fields, so a clean compile shows the renames are complete. A test should only confirm that changing ScaleX or ScaleY still rescales the current state.